The codebase carries redundant casts that clutter it and hide intent. Examples are double literals cast to float in the store cursor movement, floats cast to float in selection placement, and `as GameObject` or `(GameObject)` around Instantiate calls. The codebase should be tidied so these read cleanly while keeping exactly the same behaviour, making future edits less error-prone.

In MainStore's cursor handling, moving up or down adds `Vector3.up` or `Vector3.down` times `(float)0.76` to `tr_cursor.position`. The result is then clamped between `tr_cursorUpLeftClamp` and `tr_cursorDownRightClamp`. The cast turns a double literal into a float, so writing the literal directly as `0.76f` gives the same value at compile time. The step size, the clamping of `coursorPosition` to 0..STORE_WIDTH * STORE_HEIGHT, and the position clamps all stay the same. I am keeping the literal inline rather than pulling out a named constant. This pass is meant to be purely cosmetic, and a constant would add a name the task doesn't ask for.

The same cleanup goes through the other scripts. The generic `Instantiate` already returns the prefab's type when given a GameObject, so the `as GameObject` and `(GameObject)` wrappers can go. In SelectionArea, the float casts on the Vector2 components are no-ops. None of this should change runtime behaviour. The main thing to check is that every edited call site still compiles with the same inferred types. A quick manual check should confirm that the store cursor still moves 0.76 per step and stops at both clamps.